Animator layer indices are written as a bare literal 0 in many places: the animator extension helpers' default parameters, the cocoon robot, the animation event checker, and the left/right look behaviours. That makes the intent unclear and leaves many spots to update if the layer layout changes. Every one of these should refer to the default layer by a single shared name.

Today IsCurrentAnimation and IsAnimationComplete default their layer parameter to the literal 0. Callers elsewhere also pass 0 straight to GetCurrentAnimatorStateInfo and IsInTransition: CocoonRobot's step 3, AnimationEvent's per-frame check, and ShouldIContinue and AnimateRoutine in AnimateLeftLook and AnimateRightLook. The number says nothing about which layer is meant. I want one named constant, AnimatorSetup.LAYER_DEFAULT, that all of these use. Because it is used as an optional-parameter default, it has to be a compile-time const int rather than a static readonly field. It must equal 0 so that behaviour does not change.

I keep the optional parameter instead of adding overloads, so existing callers that omit the layer still compile unchanged. Any other places in the project that still pass a literal 0 probably need the same treatment and are worth searching for. A test only needs to pin that LAYER_DEFAULT is 0 and that the helpers with the default argument query layer 0 exactly as before.